Battle-scene state (the controller, the scroll's home position) is moving out of GameHost into its own place, and the command layer still carries rules that belong elsewhere or disagree. The `spawn` command and the line checker each decide on their own what counts as an `actN=` key. The checker accepts act1 to act4. `spawn` accepts any digit after "act". The `shot` command also checks for itself whether the battle is waiting for a shot. I want one agreed rule: `actN=` means act1 through act4 everywhere. I also want `shot` to pass the shot on and let the host handle readiness.

At present the `spawn` case picks its act keys with `k.StartsWith("act") && k.Length == 4 && char.IsDigit(k[3])`. `Command.Check` has its own inline test for specs containing "actN=": length 4, "act" prefix, and a fourth character from '1' to '4'. The two don't match. `char.IsDigit` takes act0 and act5 through act9, and it also takes non-ASCII Unicode digits. Check rejects all of those. If a path ever reaches `spawn` without going through Check, or Check changes later, the two could quietly disagree about which keys are acts.

I'll pull the stricter rule into one static helper on `Command`, `IsActKey`, and call it from both places. That way `spawn` and `Check` can't drift apart. I'm keeping the 1–4 range Check already enforces rather than widening it to match `IsDigit`. The ASCII range comparison also rules out the Unicode digits that `char.IsDigit` would let through. I'm putting the length test first in the helper so a short key is turned away before `key[3]` is read. The old `IsDigit` form relied on the length test coming before the index too.

For `shot`, the case currently throws InvalidOperationException with "the battle isn't waiting for a shot" when `GameHost.FireShot` returns false. As the battle code moves into `BattleScene`, as ScreenReport now reading `BattleScene.Controller` and `BattleScene.ScrollHome` suggests, readiness is probably better handled next to the battle state. So `shot` just calls `FireShot`. I still need to check what `FireShot` now does when the battle isn't ready, and whether it still returns a bool. The user should still get a clear error rather than a silent no-op, and I need to confirm the new code gives one.

A test should pin down several things. act1 and act4 are accepted by both `spawn` and `Check`. act0, act5 and a non-ASCII digit in the fourth place are rejected. Keys like "act" or "act12" never reach the `hp` parsing. `spawn` with a malformed value still fails with "wants HEALTH/CRUCIBALLHEALTH". A `shot` sent while the battle isn't waiting should still produce a visible error from wherever that check now lives.